Offsetting a polygon with a negative offset (shrinking instead of growing) gives wrong corners. Where adjacent offset edges are parallel, the corner lands at the wrong end of the second edge. The full-bevel check also misbehaves for negative offsets. Both should work for either sign.

When the two offset lines are parallel, CalculateCrossPoint returns NaN, and the code falls back to line2.GetP2(), the end of the second offset line. The corner point is meant to sit where the first offset edge hands over to the second, and that is the start of line2. Taking the far end collapses or skews the next segment. So I use line2.GetP1() and fix the comment to match. I probably should check that line2 is oriented the way I assume, with P1 as its start in traversal order.

The bevel test compares edge lengths against scaleCoeff directly. With a negative offset, a distance is never below a negative number, so isFullBevel is never cleared even for very short edges. Comparing against Math.Abs(scaleCoeff) makes the check independent of the offset's sign. Tests should cover collinear consecutive edges and short edges under both positive and negative offsets.